The bonus pickup code picks its sound effects with bare numbers: index 1 for the generic bonus pickup sound and 2 plus a running offset for the coin sounds. Nothing at those call sites says what the numbers mean, so any reorder of the character's sound list quietly plays the wrong sound or indexes past the end. The rewind code also carries old-style casts on values read back from its history lists. The pickup sounds should be chosen by name, using the sound identifiers the character already defines, with behaviour unchanged, and the rewind reads should be free of the leftover casts.

Every pickup branch in `BonusItemScript` makes the same call: `SoundsManager.PlaySound` with an `AudioSource` from `s_charScript.m_fxSources` and a clip from `s_charScript.m_fxSounds`. The 2X, Rewind, Helmet and daily-challenge branches all use literal 1 for both arrays. The coin branch uses source 2 and clip `2 + s_coinSoundIndex`, so a run of coins steps through consecutive clips. All of these numbers encode a layout that lives in `CharacterScript`, and this file has no way to notice if that layout changes.

`CharacterScript` already has a nested `EFXSounds` enum. My plan is to cast its members to int at each call site: `eBonusPickup` in place of 1, and `eCoin1` in place of 2. For the coin clip I keep the offset, giving `(int)EFXSounds.eCoin1 + s_coinSoundIndex`. This only holds if the enum members really sit at those values and the coin clips follow `eCoin1` in the order the offset expects. I still need to open `CharacterScript`, confirm `eBonusPickup` is 1 and `eCoin1` is 2, and check that the later coin entries run on from there. If either value differs, this stops being a pure rename and different sounds would play.

I looked at other ways to do this. I could add local constants or a helper in this file, but that would be a second copy of the layout that can drift from the character script. I could also add a `PlayBonusSound` method to the character, but that changes another file and widens the scope. Casting the existing enum is the smallest step that ties the indices to their one definition. The casts are a little noisy, but the intent is clear at each call.

The rewind path also reads the last entry of `m_stateList` and `m_posList` with `(bool)` and `(Vector3)` casts. Those casts only make sense if the lists are untyped. I'm dropping them, so I need to check that the declarations are `List<bool>` and `List<Vector3>` or another generic form that yields those types. If either is still an `ArrayList`, the code won't compile without the casts, and the declaration has to move to the generic list in this same file. What the reads do doesn't change. The newest visibility is applied to the renderer, a visible item gets `m_destroyed` set back to false, and the newest position is copied to `transform.parent.localPosition` and then removed.

Edge cases mostly stay as they are. The coin offset can still run past the end of `m_fxSounds` if `s_coinSoundIndex` goes higher than the number of coin clips after `eCoin1`. How that index is capped is in the coin-series logic above, which I'm not touching. The one change I'm making on purpose is where the coin source comes from. It used to be index 2 and is now the source at `eCoin1`, which is the same slot only if the enum value is 2. The source and clip arrays share one enum, so this assumes `m_fxSources` has at least as many entries as the highest index used. That assumption was already there.

For verification, a test or a play-mode check should confirm that picking up 2X, Rewind, Helmet and the daily-challenge item each plays the bonus pickup clip from its matching source. It should also confirm that a chain of coins plays the first coin clip, then the next ones in order, exactly as before. A small assertion that `(int)EFXSounds.eBonusPickup == 1` and `(int)EFXSounds.eCoin1 == 2` would catch any future reorder that breaks the equivalence. A rewind over a collected bonus should still bring back its position and visibility and make it collectable again.